The game's developer test tools exist in code but nothing in the headless host builds them: the network load test, the system-message panel, the SDK's on-screen buttons, the hero/stage/chapter table loader, the resource-update test and the made-up test battle. They cannot be exercised without the real editor. I want a developer scene, loadable once logged in with `--scene Debug`, that sets all of these up and wires their buttons so host click paths drive them. That includes the SDK's OnGUI buttons and a toggle that reveals the test battle. This lets us check these tools still run after changes.

Right now `Scenes.Register` only names "Login" and "Main". The main scene builds the battle screen inline, at the end of its own setup. After wiring the PVE back button and the meet dialog's buttons, it adds a `TileAnimation` to the `ControlFight` object, sizes it and marks its attack UI as attacking. It then does the remaining setup and finally activates the fight object. Nothing constructs `TestNet`, `SystemTest`, `Test`, `TestInit`, `ResupdateTest` or `UIBtnTest`, so the project's test tooling is dead weight in the host.

The developer scene needs the same battle screen the main scene has, fed by test data. Duplicating that block would let the two drift apart, so I'll move it into its own `Battle(ControlFight)` method that the main scene calls exactly where the inline code was. `Battle` still ends by activating the fight object. In the debug scene I'll turn on `IsTest` and `IsShowLog` first, run `Battle`, and then deactivate the object again, so it stays hidden until `UIBtnTest` shows it. I'll wire the toggle by pointing its `go` at the fight and hooking `OnClickBtn`.

The scene builds its own minimal frame. `UIManager` goes first so it is awake before the pages it hides and shows. After it come a tagged "Main Camera" with a "UI Root" under it, `SmallUI`, `NetworkManager` and the SDK callback object. Then come the four bars the manager refers to: user info, bottom functions, PVP functions and level-up. `TestNet` needs some care. Its loop interval is read from the input's label, so that input needs a real `UILabel` child. Its client count is applied on submit, so I'll hook `OnChange` to `_NumInput.onSubmit` and seed `Conut` to match the "2" in that field. The loop resends the last command clicked and probably skips register. Seeding `mObj` with the register button therefore means nothing is resent until a command is clicked. I'll name one button per command, register and load, so a click path can reach each one by name. `SystemTest` gets default content and a faction id so a tap sends something meaningful to the guild.

`TestInit` expects `TextAsset`s. I'll read the hero, PVE and principal-plot tables from the Config folder under `Application.dataPath`. If any of those files is missing, the scene throws while it is being built, which I think is acceptable for a developer scene. It fails loudly instead of running with empty tables.

Other pieces have to change too. `Program` needs to accept a leading `--scene NAME`, strip it from the arguments, and load that scene after the main page is reached. It should skip its main-page `PrintState`, since another scene prints its own state. `Test` draws its buttons in `OnGUI`, which no scene path can reach. `GameHost.Click` should therefore treat the last path segment as button text when the object before it has an `OnGUI` method. It would set `GUILayout.Pressed`, send `OnGUI` and then clear the pressed text, so "Test/PayTest" works.

A test should log in, load the debug scene and confirm the host reports it. It should click `TestNet/load` and see a load request go out. It should click `UIBtnTest` and see the fight object become active and play the test battle with its round log. It should press an SDK button through the OnGUI path. Finally, the main scene should still reach the main page with its battle screen active, which confirms the extraction changed nothing there.